If loyalty login succeeds but a later step in sign-in then fails, the token stays stored and the app acts as half signed in, with no usable profile. A failed login should leave the user fully signed out, and should still report wrong credentials correctly.

In LoginAsync, `service.LoyaltyLoginAsync` returns a token and I store it right away with `setNewToken`, then set the App Center properties from `cardNumber`. Later calls in the try, probably the profile fetch, can still throw. The catch blocks only turn the error into a `LoyaltyAuthResult`. They never undo the stored token, so the app ends up holding a token for a user whose profile could not be loaded. There is a second problem: an Unauthorized `ApiResponseException` from one of those later calls is reported as `InvalidCredentials`, even though the credentials were accepted.

I'll move `response` out of the try so both catch blocks can tell whether the login call itself succeeded. If it did, I call `LogoutAsync` to clear the token. Unauthorized maps to `InvalidCredentials` only when `response` is still null. This is simpler than wrapping each later step in its own try. `LogoutAsync` is not awaited, so whether it needs awaiting still needs a look. Tests should cover three cases: a failed profile step clears the token, a 401 after a successful login is not reported as `InvalidCredentials`, and a 401 from the login call itself still is.